Two problems in the main window need fixing. Choosing the abort entry in the context menu does nothing, so a running scan cannot be stopped from there. Also, when the program first writes its default settings, the pre- and post-command values are stored under "Pre Command" and "Post Command". These should be "Pre Commands" and "Post Commands" so that a fresh install behaves like a saved configuration.

The shared menu handler, SchrittÜberspringenToolStripMenuItem_Click, already has a branch for My.Resources.QUARITIX_WUpStrings.sAbort. That branch sets CancelProgress and disables RichTextBox1. But the handler's Handles clause names only SchrittÜberspringenToolStripMenuItem.Click, so AbbrechenToolStripMenuItem never reaches it. I'll add AbbrechenToolStripMenuItem.Click to that clause rather than write a separate abort handler. The text-comparison design is already in place, and a second handler would duplicate the cancel logic. The catch is the comment's warning: the branch matches only if the item's text equals sAbort exactly. I still need to check that AbbrechenToolStripMenuItem carries that resource string in every language. The old comment says the abort entry is at index 3. I'll update it to say it is entry 0 during a scan, or entry 6 otherwise, and I still need to check those positions against the menu-building code.

In the block that creates the defaults, the values are written as "Pre Command" and "Post Command". The reading and saving code probably uses "Pre Commands" and "Post Commands", so a fresh key leaves the real values unset. I'll rename both writes and search the project for any remaining singular spellings. Tests should check two things. After the settings are cleared, the key should hold "Pre Commands" and "Post Commands". Clicking the abort item should set CancelProgress and disable RichTextBox1.